The id guard in the sales repository's create path is hard to check. The comments say the incoming sale and line ids must never be written into the stored entity ids. But the exclusion sets name the DTO's `Id` while the parameter is documented as target property names, so a reader has to work out that both resolve to the same string. The reflection helpers behind this (property lookup, enumerable property lookup, copy-by-name) are private, so nothing outside the class can test them directly. I want the intent to read plainly and these helpers to be reachable from tests in the same assembly boundary.

Right now, when a sale is created, `CopyByName` copies the DTO into a new `SaleEntity`, and each line DTO is copied into a `SaleLineEntity`. Each call passes a case-insensitive set called `excludedTargetPropertyNames`. The first entry in both sets is written as `nameof(CreateSaleDto.Id)` or `nameof(CreateSaleLineDto.Id)`. Both evaluate to "Id", so the behaviour is already correct. The problem is that the code names the source type while the parameter is about the target. Someone maintaining it could reasonably wonder whether the entity id is really protected. Writing `nameof(SaleEntity.Id)` and `nameof(SaleLineEntity.Id)` matches the parameter's meaning and the `SaleEntity.CreatedUtc` and `SaleLineEntity.SaleId` entries next to them. The resulting strings do not change, so runtime behaviour stays the same.

The rule about never copying the given id matters enough that I want it covered by tests, not just a comment. `GetPropertyValue`, `GetEnumerableProperty` and `CopyByName` are private static, so a test could only reach them through the full create path, which needs a database context. I am making them internal, not public, so they stay off the repository's public surface. Whether the assembly already grants internals visibility to the test project still needs a look; if it does not, that attribute has to be added.

Tests should pin down several cases. `CopyByName` must leave an excluded target property untouched, matching its name case-insensitively. It must copy a same-named scalar when the type is assignable. `GetEnumerableProperty` should return null for a missing property, matching its doc comment. `GetPropertyValue` should return null for a blank name. An end-to-end check should confirm that a created sale and its lines get ids that differ from the ones supplied in the DTO.